Pinch-zoom and drag-panning on the game board are checked only loosely, or not at all. A pinch should scale the camera's orthographic size by exactly the pinch factor. Once two tiles are on the board, a one-finger drag should pan the camera, with the view following the finger. Tests should pin both behaviours down.

The board test now reads the camera's orthographic size, pinches by 1.25 and only asserts that the size got smaller. Any shrink passes that, so a wrong zoom formula would go unnoticed. I'll set the size to a known 4.5 first and expect exactly 3.6 to three decimals, which is 4.5 divided by 1.25. In the harness, the pinch step only sets LeanTouch.PinchScale. A UI tap just before it could leave EventSystem.PointerOverUI set, and then the pinch would probably be ignored. So the pinch step also clears that flag and says the two fingers are over the board.

Panning needs two tiles down, so the test builds that state. It opens the stack preview and taps. It finds a free cell through BoardView.Instance.CellsLocation, where TileSlotPreview is active, places the previewed tile there, then runs the Research action and waits for it to finish. It then records the camera position, presses at 300,300 and moves to 400,350. Moving the finger right should drag the board with it, so the camera's x should drop. Camera bounds could clamp the pan, so a small move is safer. For tile setup, each TileView also needs to know the deck it was dealt from, so a tile can go back there.